Merging a returned-dish row that carries no special requests into its original dish fails when the original dish has requests such as "加辣". The merged dish should show the reduced quantity and keep its requests intact, so orders with returns still display correctly.

Today `AddOrderDish` adds the other row's `DishNum` and counts into this dish, then walks this dish's requests. For each one it looks up a match with `orderDishNew.DishRequestList.Find`, both by id and name and, when `RequestId` is 0, by name alone. A return row usually has no request list. The method's own comment says the list must not be null whenever this dish has requests, and return rows break that rule, so the lookup dereferences null. `MineReturnOrderDish` probably reaches this path for each return row.

I could make every caller supply an empty list. It is simpler and more robust to make both lookups in `AddOrderDish` null-tolerant and drop the precondition comment, so a missing list just means no matching request. I'll also check how a request already collected for printing gets its counts combined. The test in OrderingJobTests should build a dish with `DishNum` 3 and one request with `RequestNum` 2, then merge a return row with `DishNum` -1 and no requests. It should assert that the dish ends at 2, that it still has exactly one request, and that the request's number stays 2.